The generated property getters in the wrapper layer store the property value in a throwaway local and return it on the next line. The pattern adds noise across many files. The getters should return the expression directly, with identical values and the same exception handling.

The MaterialChannel getters get_HasDefaultContent and get_TextureCoordinate each cast the result of GenericMarshaler.ToObjInstance(arg_self) to SiApiStruct of MaterialChannel and read .Value. They then copy the property into a local named callResult and return that local. The local does no work. It has the declared return type already, so no conversion happens there, and it only makes the body longer. The same pattern, under names like res, result, retval___ and handle, shows up in the Material getters, the Iges Point3D accessors, IfcEntity.EntityLabel and several Ifc measure types. I fix them all together so the style stays the same everywhere.

The fix is to return the expression directly. The rest of each method stays as it is. The try block, the PyInterruptContextException catch and the other catch handlers are not touched, so a failed cast or a throwing getter still reaches the same handler. Reading .Value on the boxed struct still works on a copy. Existing getter tests should pass unchanged, and a quick check that HasDefaultContent and TextureCoordinate still return the underlying values is enough.